Two problems with database connections need fixing. First, testing a connection leaves the test connection open afterwards, so every test leaks one. Second, Excel sources do not connect correctly: the folder and the workbook name are given separately, and the resulting ACE connection string does not point at the workbook. Testing a connection should clean up after itself, and an Excel source given as folder plus file name should open that workbook.

TentativaConexao creates a connection through CriarConexao, calls Open, and returns whether State is Open. Nothing ever disposes that object, so each test leaves a live connection behind. A failed Open still throws, as the doc comment says. Declaring the connection with using releases it on both the success path and the exception path, and the State check still runs before disposal. The caller in the controller that opens a second connection for the Repository should also get a using. That disposes it when the enclosing if block ends, and I still need to check that Repository does not keep it beyond that.

In the Excel branch, the OleDbConnectionStringBuilder is given DataSource = servidor and a separate FileName = @base. ACE expects the workbook's full path in Data Source, so the FileName key does not select the file. I will build DataSource with Path.Combine(servidor, @base) and drop FileName. The existing note that @base must include its extension still applies. If servidor is empty, Path.Combine returns @base unchanged. A test should check that the built string's Data Source is the combined path and that it has no FileName key.